A missing preferred rectifier on the Xmc S-Elte-to-entity element is reported at plain Error level. Other Xmc/DMS/CM configuration checks whose data a running setup directly depends on are moving to activation-error severity. This check should match, so that it blocks activation consistently with them.

In the Xmc element's validation, the check on SMaxPreferredRectifier uses NotNullValidator with the message Resources.SMaxRectifierNotNull. It reports at ValidationResultLevel.Error. The comment says the missing value matters because PreferredRectifier returns it directly, so a null here would reach whatever consumes it at run time. The same reclassification is happening across the related configuration classes. The DmsXtran S-Elte element's qualifier, averaging and response-time checks, the frequency-domain extraction checks, the CM band and peak-hold input checks, and the Xmsi float constant all move to ActivationError. Leaving this one at Error would make the Xmc variant behave differently from its DmsXtran counterpart.

The fix is only the severity argument. The validator, the property and the message stay as they are. The averaging check below keeps its warning level, which the comment describes as intentional. It is worth checking how callers treat ActivationError versus Error, for example in any filtering or blocking logic. A test should confirm that a null SMaxPreferredRectifier now yields exactly one ActivationError result with that message, and no plain Error.